After a track is renamed, its header controls still act on the old name. Delete, Rename, Move Track Up and Move Track Down, whether from the header button or the right-click menu, pass the name the track had when its header was built. Once the track is filed under a new key, that old name no longer refers to it, so these commands miss the track. A renamed track should respond to all of its header controls just as it did before the rename, including after several renames.

Right now the header-building code captures `trackName` in each lambda: `DeleteTrack(trackName)`, `PromptRenameTrack(trackName)`, and `MoveTrack(trackName, …)` for both directions. The old comments describe this capture as deliberate, as though the key never changed. But the rename path re-files the header in `_headerBorders` under `newTrackName`. After that, every captured string is stale. The context menu built in the other file has the same problem through `tn`.

I could rebuild the header and its menus on every rename, but that is heavier and risks dropping state. Since `_headerBorders` already maps keys to header borders and the rename keeps it current, I'd rather have each click ask that map which key owns this header right now. I'm adding a small helper, `CurrentTrackKey(header, key)`, that does a reverse lookup and falls back to the captured key when the header isn't filed. The fallback keeps a header that was never registered behaving as it does today. The reverse lookup is linear, but there are only a few tracks and it runs once per click, so that's fine. Elements whose Tag holds the key have to be re-tagged during the rename as well. Otherwise the Tag-based paths drift in the same way.

The rename menu's visible header text, "Rename Track (old)...", is built once from `trackName`. This fix doesn't refresh it, so it still needs a look. A test should rename a track, possibly twice, then delete and move it through both the header button and the context menu, and check that the renamed track is the one affected.